Trend curves drawn for a selected series sometimes show a stray line dropping to the chart origin. Y values that land exactly on a partition boundary, or exactly at the axis maximum, are not mapped between the series axis and the primary Y axis. Values should convert correctly at every boundary and at the top of the range. Curves should contain only real data points.

The two conversion routines split the axis range into equal steps and look for the step whose left and right edges bracket yValue. Both edge tests are strict, so a value exactly on a left edge matches no step. That includes a value equal to seriesMin or primaryMin. A value equal to the maximum also matches nothing, because the last right edge is exclusive. I'll make the left edge inclusive so each boundary value belongs to exactly one step. When nothing matches and yValue is at or above the maximum, I'll set the partition to the top index: 100 in the series-to-primary routine and 1000 in the reverse one. I think those match each routine's step count, which would put the equivalent value at the far end of the target axis, but I'll check how partition feeds the percentage calculation. Values below the minimum stay unmatched, and I'm not changing that here.

In the curve builder, the PointF array is sized to selectedSeries.Points.Count, but only pointList.Count entries are filled. When pointList is shorter, the trailing default (0,0) entries go into the curve, and that is the stray line. I'll reallocate the array to pointList.Count just before the fill loop, so only kept points are used. m_PtPathTotalPointsSeries still takes the full Points.Count, so its uses need a look. An empty pointList would give a zero-length array, and I need to check that the curve call accepts that. Tests should cover values exactly on boundaries and at each maximum, plus a series with skipped points that produces no point at the origin.